The user service has casts that do nothing. A string literal is cast to string, and a search result is cast to the IList type it already has. These casts clutter the code and hide the real types. They should go, and the behaviour should stay exactly the same.

In the user service, the concatenation onto allXml casts the literal "<objs>" to string, which it already is. The assignment to page.List casts the result of SearchUGuestsGoodsManagement to IList<TUGuestsGoodsManagement>. Dropping that cast only compiles if the method's declared return type already converts to page.List's type, so I need to confirm that before removing it. If the method returns something broader, the cast would not be redundant. It would be a runtime conversion, and removing it would break the build. The same cleanup is going through other services, for example the string cast on dir["IsOpen"] and the TUOrderRela cast on SingleOrDefault.

I am only deleting casts, not rewriting the calls, so the surrounding logic stays the same. That logic includes the second unpaged search for the total count and the HotelCode assignment. A clean compile is the main check. An existing test of the paged guest-goods search should still return the same list and total count.